Perk update notifications fire under the same name as creation, "perk:created", so listeners can't tell an update from a new perk. Recording perk usage, or expiring a perk with no matching active entry, also dereferences null and throws. Updates should be distinguishable, and these paths shouldn't crash.

PerkManager declares PerkUpdatedNotification with the string "perk:created", the same value as PerkCreatedNotification. That looks like a copy-paste slip. Anyone observing "perk:created" also receives every update, and there is no distinct name to subscribe to for updates alone. Giving it its own value, "perk:updated", fixes that. Observers that were relying on the shared string to catch updates will need a look, probably elsewhere in the project.

Separately, the usage-recording method gets the active perk from ActivePerkWithId(p.id) and then immediately increments ap.uses and adds to ap.coinsSpent. When no active perk has that id, this throws. Likewise, Expire(Perk) passes the result of ActivePerkForPerk straight to the other Expire overload. I'll guard both. If there is no active perk, usage recording returns early, and expiry skips the call rather than handing null onward. A test should confirm that neither path throws for an inactive perk, and that observers receive update notifications separately from create notifications.